When a nested settings helper is handed to a parent helper's set…Helper method in the farm service bindings, later edits are recorded under the wrong keys. The parent starts tracking the passed-in helper, but that helper keeps its original prefix. Its field updates therefore land in the parent's update map without the nested path, such as "customizationSettings.", and the server cannot apply them to the right sub-object. Edits made after the set call, through the helper that the matching get…Helper returns, should be recorded under correctly nested keys. The doc comments should say which helper is tracked.

Each set…Helper method in this FarmService file does four things today. It copies the helper's data object into the matching vlsi field, records that whole object in `updates` under `prefix + "<field>"`, and caches the passed helper as the wrapped helper. It then calls `setUpdates(updates)` on it so that its later edits go into this parent's map. This applies to rdsServerNamingSettings, virtualCenterProvisioningSettings, virtualCenterManagedCommonSettings, virtualCenterNamesData, provisioningStatusData, customizationSettings and rdsServerMaxSessionsData.

The trouble is that `setUpdates` only swaps the map. The adopted helper keeps whatever prefix it was built with, often an empty or top-level one. Its edits then reach the parent map as keys like "someField" instead of "customizationSettings.someField". The parent map ends up with keys that don't describe the nested path, so the server can't tell which sub-object they belong to. The existing doc comment promises that updates after the call are tracked, and for key naming that promise doesn't hold.

One option is to keep adopting the caller's helper and rewrite its prefix too. That would quietly change an object the caller still holds, and its own earlier map would no longer match its keys. Whether the helpers even expose a prefix setter would also need a look. Instead, I'll build a fresh helper of the same type over the data object I just stored in vlsi. It gets the nested prefix `this.prefix + "<field>."` and `this.updates`, through the three-argument constructor. The getter probably builds its lazy helper the same way, which I should confirm. The cached helper then nests exactly like one the getter would have created. The given helper is left alone and keeps its own map and prefix. The following `setUpdates(updates)` call becomes redundant, since the constructor already receives the map, but it is harmless, so I'll leave it.

This narrows what "tracked" means, so each doc comment needs to say that only edits made through the helper returned by the matching get…Helper count. Both helpers wrap the same data object, so direct field changes through the old helper still modify the object that sits under the parent key. Its key-level edits, though, stay in its own map. A null argument still throws NullReferenceException at `value.getDataObject()`, before the new constructor runs, so that behaviour doesn't change.

The same adopt-and-repoint pattern appears in other generated service files, such as the FarmService spec bindings and the DesktopService customization, userAssignment and viewStorageAcceleratorSettings setters. Those need the same treatment and matching comment updates so the bindings behave consistently, and there are probably more beyond those. I'll search the project for `wrapped… = value;` followed by `setUpdates` to catch any I miss.

A test should do four things. First, call a setter such as setCustomizationSettingsHelper with a helper built under an unrelated prefix and map, then edit a field through getCustomizationSettingsHelper(). The parent map should then contain the dotted key "customizationSettings.<field>" next to the whole-object "customizationSettings" entry. Second, edits through the originally passed helper should add no new keys to the parent map and should land in that helper's own map. Third, the getter should not return the same instance that was passed in. Fourth, passing null should still throw.